The external browser control crashes in two places. Calling a JavaScript object method throws once the remote browser instance is gone, when it should report that the remote browser was destroyed. Opening a new window throws when the window name or opener name is empty. Both cases should be handled gracefully.

InvokeJsObjectMethod already treats a null response as "Remote browser instance destroyed." and returns a failed JavascriptResponse. That fallback never runs when RemoteBrowser itself is null, because the call dereferences it first and throws. If I make the access null-conditional, a missing remote browser flows into the existing fallback. The failure then carries the intended message instead of escaping as an exception. I prefer this to an explicit guard because it reuses the message that is already there.

When a new window is opened, the code writes into ReferencedWindows using openerName and windowName. Either name can probably be unset, for example an unnamed popup. With a dictionary-style index that can throw on a null key, or it registers a meaningless entry for an empty one. I only register each side when its name IsSet(). WindowName, OpenerName and Navigate still happen unconditionally. Tests should cover a null RemoteBrowser returning the destroyed response, and a popup with empty names navigating without error and without adding entries.